Two test classes each carry their own private helper that pumps the WinForms message loop until a condition holds or a timeout expires. The ShiftInvoiceTests version even asserts inside itself, while the DisplayLabelTests one returns a Boolean. The two copies differ slightly in shape and sleep interval, and any new UI test that needs to wait for an asynchronously loading form would have to copy one of them a third time. Replace the duplicates with one shared wait used by both test classes, so the behaviour is consistent and future tests can reuse it.

Right now ShiftInvoiceTests has a private PumpUntil. It loops while the condition is false and Now is before a deadline ten seconds out, calling Application.DoEvents and sleeping 10 ms. At the end it calls Assert.True on the condition. DisplayLabelTests has a private WaitFor that does almost the same thing. It uses a Stopwatch with a 10000 ms ceiling, sleeps 20 ms, and returns the final condition so the caller can assert. Both exist because the forms under test load asynchronously, so the tests have to let the UI thread run before they check grid rows, text boxes, dialog results or control visibility.

The duplication is the problem. Two helpers doing one job will drift. They already differ in clock source, sleep interval and whether the assertion lives inside. I want one definition in a place both test classes already touch. TillDatabase is that place: every test here calls TillDatabase.Create to get a connection, so it is the shared test-support class. I'll add a public shared WaitFor there. I'll fully qualify Windows.Forms.Application.DoEvents, because that file may not import System.Windows.Forms.

For the shape, I'll go with the Boolean-returning form rather than PumpUntil's internal assert. A helper that returns the result keeps the Assert.True at the call site, where xUnit's failure points at the test line that waited. It also leaves room for a caller that wants to branch on the outcome instead of failing. The Stopwatch is better than Now arithmetic because it is not affected by wall-clock changes. The 20 ms sleep is fine for these waits. I keep the ten-second limit, and the final re-evaluation after the loop still catches a condition that becomes true on the last iteration.

The rest is mechanical. Each PumpUntil call in ShiftInvoiceTests becomes Assert.True(TillDatabase.WaitFor(...)) with the same lambda: the pick form's enabled state and two rows, the weigh form's coin count of three, the start-shift form's loaded amount, and its DialogResult reaching OK. DisplayLabelTests drops its private copy and calls TillDatabase.WaitFor. The few bare Application.DoEvents calls, such as the one after selecting a grid row, are single pumps rather than waits, and they stay as they are. It is probably worth grepping the test project for any other hand-rolled pumping loop that could use the shared helper too.

No new test is needed for the helper itself. The existing tests exercise it, and they should pass unchanged, since the conditions and the timeout are the same. The one behavioural difference besides the clock source is the slightly longer poll interval. It only adds up to 20 ms per wait and cannot turn a passing condition into a failure.